The traverse adjustment code in the Tps geomatics namespace no longer builds against the shared types it uses. The adjustment method enum and the geometry dimension enum have been given new member names (for example, the unadjusted method is now `None` and least squares is now `LeastSquares`). This file still refers to the old names, and sibling geomatics files have the same problem. I want the traverse code updated to the current names so the project compiles. Choosing an adjustment method, running it, and deriving start and end heights should behave exactly as they do now.

The traverse class picks an adjustment method in four places. `CanCalculate` checks preconditions per method. The calculate entry point switches on `AdjustmentMethod`. The method-taking variant runs one calculation and then stores the method it used. `TryCalculateLeastSquare` sets the method after the least squares run. Between them, these use `TPSTraverseAdjustmentMethod.NoAdjustment`, `Compass`, `Helmert2DCrandall` and `LeastSquare`. The start and end height code switches on `DimensionKind.XY`, `XYZ` and `XYZM`.

The enums have moved on. The adjustment method members are now `None`, `CompassRule`, `CrandallRule` and `LeastSquares`, while `Helmert2DTransitRule` and `RigorousHelmert2D` keep their names. The dimension enum now speaks in XY/XYZ terms. The sibling files make the same move from `Three`, `ThreeD`, `Volumetric`, `One` and `PlanimetricFixed` to `XY`/`XYZ`, and from `AngularUnit.Radian` to `Radians`. So this is a compile break, not a logic bug.

I'll rename the references in place rather than add aliases or a mapping layer. Old names kept beside the new ones would give two spellings for the same value, and the next reader of these switch statements would be left guessing. Each case should keep its exact body. `None` still calls `TraverseAdjustment.NoAdjustment.Calculate` and stores `None` only after that succeeds. `CompassRule` goes to `CompassRule.Calculate`. `CrandallRule` goes to `CrandallMethod.Calculate`. `LeastSquares` still does no calculation in the method-taking path and always returns true from `CanCalculate`. The Crandall branch of the calculate entry point checks preconditions with `CompassRule`, not its own member. That stays correct because `CompassRule`, `Helmert2DTransitRule` and `CrandallRule` share one case group in `CanCalculate`, so I'll point it at `CompassRule`. The comments still mention NoAdjustment and Helmert2DCrandall by name. They describe behaviour, so they can stay for now, though they'll read slightly off.

For the height switches, `XYZM` no longer exists in the enum, so that label has to change. `XYZ` is already a case in both switches. Writing `XYZ` a second time would probably be rejected as a duplicate case label, so I need to look at how the switch compiles once the label goes. The behaviour has to stay the same. An orthometric Z becomes `StartHeight`/`EndHeight`, and anything else gives NaN, with an XY point falling into the same branch.

Outside this file, any caller, UI binding or settings store that names these enum members as text needs a look. Renaming members keeps the numeric values only if the declaration order holds. If method choices are saved by name, they would stop matching after the rename. The other geomatics infrastructure files need the same dimension and angular unit updates, plus their qualified `System.Math` calls, before the project builds as a whole.

Tests should pin down the mapping from each method member to its calculation, and that `AdjustmentMethod` ends up as the requested member after success and is unchanged after a failed precondition. They should check that `CrandallRule` and `CompassRule` accept and reject the same traverses, and that `LeastSquares` always passes `CanCalculate`. For heights, a 3D start point with an orthometric Z should yield that Z, and a non-orthometric or XY point should yield NaN.